The default message users get when they try to bind an order number that is already bound reads awkwardly. "订单号已经为绑定状态" should be tightened to "订单号已为绑定状态" so the repeat-binding notice is concise and matches the intended wording. The rest of the template stays unchanged.

The RepeatOrderErrorTip property under the "3）、订单通知" category has a DefaultValue template. It has a header line, the [订单号] placeholder, the sentence "订单号已经为绑定状态!", and a "Ps:请勿重复绑定" reminder. "已经为" is clumsy phrasing, and the fix is to drop "经" so it reads "已为". I'm only changing that sentence. The header, the placeholder, the \r\n line breaks, the Description listing the supported variables, and the PropertyGridRichText editor all stay exactly as they are.

One caveat is that DefaultValue only affects what the property grid treats as the default and its reset behaviour. If the real initial value comes from a constructor or a saved config, those probably need the same wording, and I still need to look for that. Existing users who have the old text saved will probably keep it. A test should check that the default string contains "订单号已为绑定状态!" and still keeps the [订单号] placeholder in place.